The WorkflowDataContract message class still imports the CvEntitiesDataContract namespace and describes its "version" field as PrimitiveType.UInt32. Other generated contracts now use CvEntitiesMsg and the unsigned-int kind uint_. This class should follow the same conventions so it builds against the updated libraries. Its field metadata should also stay consistent for serialization.

This class imports CvEntitiesDataContract. It reports the "version" field (id 16063704) as PrimitiveType.UInt32 in two places: the matching branch in getFieldDef and the entry in the list of all fields. Other contract files are moving to CvEntitiesMsg and to XmlManagedMsg.PrimitiveType.uint_ for unsigned fields such as copyPrecedence, fromTime and toTime. This file is probably the same. If the old namespace or enum member goes away or gets renamed, this file will fail to compile. If it keeps the old spelling, the field kinds will drift from the other files.

I switch the using directive to CvEntitiesMsg and change both "version" Fdefs to uint_. Both places must match, or a lookup by id and a full enumeration would disagree. The name, id and the two false flags stay the same. I leave the other fields (updateAvailable, capabilities, whatsNew, revision, tags, lastRunTime) alone. The remaining types this file takes from the entities namespace still need a check that they resolve under CvEntitiesMsg. A test should confirm that getFieldDef(16063704) and the all-fields list both report uint_ for "version".